When I filter groups by the flags archived, deleted or inactive set to false, rows whose flag column holds NULL do not come back. In practice a NULL flag means the flag was never set, so such groups are neither archived, deleted nor inactive, and they should appear in those results. Today they silently drop out of lists of active or non-deleted groups. Filtering for a true flag should keep working exactly as it does now and match only rows where the flag is actually set.

The where clause in this query builder is assembled by string concatenation, one predicate per changed property. For the boolean flags on Groups (archived, deleted, inactive) it currently emits a plain equality such as "Groups.archived=0 and ", using Convert.ToInt32 on the bool. In SQL, comparing NULL to 0 is unknown rather than true, so any row where the column is NULL is excluded. Callers asking for groups that are not archived, not deleted or not active are probably asking for everything not explicitly flagged, so losing the NULL rows is a bug.

The fix applies only to the false case. When the filter value is false, I wrap the predicate as "(Groups.archived=0 or Groups.archived is null) and ", and likewise for deleted and inactive. The parentheses matter because the clause is chained with "and", and without them the "or" would bind to the neighbouring conditions. When the value is true I keep the existing equality, since NULL should not count as set. I prefer this over wrapping the column in a function like ISNULL or COALESCE, because that may not be portable across databases and can keep an index from being used. It also leaves the structure of the builder alone: each property still adds exactly one "... and " fragment under its Changed check.

Each Changed check guards a single statement with no braces, so the new if/else pair has to nest cleanly under it. In C# an if-else counts as one statement, so the Changed condition still governs both branches, but I'll keep the layout clear so nobody later adds a line that escapes the guard. The other bool-like flags elsewhere in this file, or in sibling data-access classes, probably have the same problem and are worth checking. I'm limiting this change to these three Groups columns.

A test should create groups with the flag set to NULL, 0 and 1. Filtering for false should return the NULL and 0 rows, and filtering for true should return only the 1 row. The test should also combine a flag filter with another condition, such as parentGroupID, to show that the parenthesised "or" does not leak into the rest of the where clause.